The UI views still import Lua interop and container namespaces that they no longer use. This drags dependencies into UI code that should stand without them, and it leaves type names that read loosely. The views should compile cleanly with only the imports they need, and behave exactly as before.

This view imports Highrise.Lua.Unity.Containers, Highrise.UI.LuaInterop and Highrise.UI.LuaInterop.LuaMethodsGenerated, but nothing in its body seems to need them. Stale imports like these probably tie the UI code to namespaces that are being moved or dropped, so I will remove them here and the same kind of dead imports and aliases in the sibling UI files. PresentDescription takes a Localization.LocalizedString written as a partial name. Since the project also has namespaces such as Highrise.Client.Localization, I would rather write Highrise.Localization.LocalizedString in full than leave the lookup to name resolution that can shift as imports change.

The method body stays the same: it still assigns the description to _descriptionLabel.text. The other usings, like Highrise.Lua, Highrise.Lua.Generated and the RoomsSDK namespace, stay, because the rest of the file may still rely on them. That needs a look as each import goes. The main check is that the UI code compiles after the imports are gone. Beyond that, a simple test should confirm that PresentDescription still shows the localized text in the label.